The chart-integration code uses local variable names that are unclear or misleading, such as chartEnd1X and chartEnd1Y for a position that is not specifically End1. This makes the offset and corner-mapping logic hard to follow. Rename these locals so each says what it holds, with no change in behaviour.

In this method, chartEnd's extent is read to find the node centre. The code then takes chartEnd.X and chartEnd.Y into locals named chartEnd1X and chartEnd1Y and builds an NgVector offset from the centre to that point. The "1" suggests the value comes from a chart link's End1, but the code just reads whatever chartEnd it was given. A reader could easily mix this up with the End1/Vertex1 logic elsewhere. I'll rename the locals to chartEndX and chartEndY. The arithmetic and the returned offset stay exactly the same.

I'm doing the same cleanup in the related chart files. The boolean reverse is true when Vertex1 is End1, and in that case corners keep their order, so it reads backwards. It becomes vertex1IsEnd1, rIndex becomes cornerIndex, and the unclear lngk and ientity become icon, chartEnd and entity. These are pure renames, so existing tests should pass unchanged. Any test worth pinning would check that the computed offset is the same before and after.